The Pneumococcus unit has three problems. An ally covered by two Pneumococcuses loses its raised speed when one of them leaves. The unit becomes visible again when any enemy leaves its radius, even while other enemies are still inside. Pressing A kills it in release builds, not just in the editor. Stacked support should keep working, and the debug kill should stay editor-only.

Today, when an ally leaves a Pneumococcus's radius, the ally is removed from `_allyUnit.pneumococcusesInRadius` and the healing radius is switched off only if that count drops below 1. `RestoreUnitSpeed` is called either way. So a second Pneumococcus still covering the ally cannot stop its speed being reset. I'll guard the restore with the same count check, so speed and the healing radius follow the same rule. `OnEnemyOutRadius` has the same flaw: it calls `Show()` unconditionally, when it should only do so once `enemyUnitsInRadius.Count < 1`.

The `GetKeyUp(KeyCode.A)` kill in the update loop is a debug shortcut. I'll wrap it in `#if UNITY_EDITOR` rather than delete it, so it stays available while testing in the editor. Tests should cover two things. An ally with one Pneumococcus leaving and one staying keeps `staying.initSpeed` and keeps its healing radius active. Pressing A outside the editor leaves the Pneumococcus alive and still moving on its path.